The field codec classes for our protobuf-style serializer declare their generic parameters as T0, T1 and T2. Nothing in those names says which one is the message type being serialized, which is the field's value type, and which is the element type of a repeated field. ListCodec even skips from T0 to T2. This makes the base classes and every codec built on them hard to read and review. The doc comment on MemberDescriptor also has to refer to "T0". I want these parameters named for what they stand for, everywhere they are declared, with no change in behaviour.

The hierarchy today starts at MemberDescriptor<T0>. It holds the FieldInfo and FieldAttribute and declares WireType, ComputeSize and Write against a T0 target. SerializerBase<T0, T1> adds typed helpers on top of the reflected field. kw casts field.GetValue(target) to T1. kx calls SetValue. ky returns default(T1). SerializerBase also adds an abstract Read that returns T1, and Write is implemented as kx of Read. BooleanCodec, BytesCodec and ListCodec derive from it. So do Int16Codec and UInt32Codec, which sit in another file. In every one of them T0 is the message class that owns the field, T1 is the field's CLR type, and in ListCodec T2 is the item type of the List<T2> value.

The problem is readability, not correctness. With positional names, a reader of a line like Serializer.Decode<T1>(stream.ReadBytes()) in BytesCodec has to go back to the declaration to learn that T1 is the nested message or byte[] being decoded, not the outer message. ListCodec uses T2 with no T1 in its own parameter list. That makes it look as though a parameter is missing, when the value type is really List<T2>. The summary on MemberDescriptor also has to say "message type T0" to explain itself.

I'll rename them to TMessage, TValue and TItem, which is the usual .NET convention for descriptive type parameters. TMessage replaces T0 in every class. TValue replaces T1 in SerializerBase and BytesCodec. TItem replaces T2 in ListCodec, so its base becomes SerializerBase<TMessage, List<TItem>>. The short helper names kw, kx, ky, pn and ps, and the stream calls such as akg and ajf, are also unclear. Renaming them would reach into call sites and into ProtoStream, and I want this change to be a pure type-parameter rename that is easy to verify, so I'm leaving them alone.

C# type parameter names are local to each declaration, and callers cannot pass type arguments by name. Existing closed constructions such as BooleanCodec<SomeMessage> therefore keep compiling. Any code that builds codecs with MakeGenericType works by position, so it should be unaffected too. I'll still take a quick look wherever codec types are chosen, to confirm nothing matches on parameter names through reflection. Doc comments need care. The MemberDescriptor summary has to say TMessage. Any typeparamref or typeparam tags elsewhere would break silently if left pointing at the old names, so I'll search for them.

For consistency the rename has to cover all subclasses of SerializerBase, not just the ones in this file. Int16Codec and UInt32Codec in the other file get the same treatment on their ComputeSize and Read signatures. This isn't required for compilation. Leaving them as T0 would simply reintroduce the inconsistency the change is meant to remove. I'll grep for any remaining ": SerializerBase<T0" or "MemberDescriptor<T0" to be sure none is missed.

Since behaviour is meant to stay identical, the useful test is a round trip through Serializer.Encode and Serializer.Decode. It should use a message that exercises each codec: a bool, a short, a uint, a byte[] field, a nested [Message] field and a repeated nested list. It should check that the decoded values match. It should also check that an optional field equal to its default is skipped. ComputeSize returns 0 in that case when pn() is true. For the repeated list, the test should cover both a null list and a list that already exists on the target when Read runs. Read appends to the result of kw(target) when it is non-null, and only creates a new List<TItem> when it is null. ProtoTypeName for BytesCodec should still report "bytes" for byte[] and the MessageAttribute name otherwise.